When registration or folder selection fails at startup because of a permissions problem, a bad argument, an invalid operation or malformed XML, the exception escapes instead of being reported through the usual error path. These failures should be shown to the user and the retry loop should carry on.

The load loop has two places that can fail. The first is the registration dialog, whose catch filter only takes ManagementKeyException, IOException and InvalidOperationException. The second is the folder selection, which only takes ManagementKeyException, IOException and UnauthorizedAccessException. Both hand the exception to Error and then go back around the loop. The comment says the load is always retried. The gap is that each filter misses failures the other block or the underlying work can probably throw. An access-denied or ArgumentException during registration, or an InvalidOperationException or XmlException while reading or saving the selected folder, skips the loop and likely ends the startup path.

I will widen each exception filter rather than switch to a bare catch of Exception. A catch-all would also swallow real programming faults. The filtered, typed approach already in the code keeps that distinction. XmlException needs System.Xml to be in scope, so I still need to check this file's usings. Tests should throw each newly covered type from the dialog and from the selection step. They should check that Error receives it and that the loop retries instead of propagating. An unrelated type such as NullReferenceException should still escape.